The C++/CLI runtime support in Module1 is very hard to read. The module-state namespace, the gcroot holder structs, the startup flags, the domain counter, the at-exit list fields and several helper calls all have short names like b, ay, bg, agu, agv or alf that say nothing about their purpose. One method, IsInitialized, returns true when the module still needs initialising, which is the opposite of its name. I want every one of these to have a name that describes its role, with behaviour left exactly as it is, so the startup and teardown code can be reviewed and maintained.

Module1 handles a mixed-mode module's lifecycle. It tracks init progress in four fixed-address fields of type b.Progress. It roots an evaluator, a message callback and an error string through GCHandles stored in 8-byte structs named ay, be and bg. It counts domains with agv, sets up the managed at-exit list through ahm, ahq and ahp, and calls helpers akn, ako, akr, alf, ali, alu, alv and alw. The names tell a reader nothing. The companion file gives the real meaning: b is the CRT implementation-details namespace, and the structs are gcroot holders for an evaluator, a message callback and a string. The flags record whether native init happened, whether per-process init happened, whether native init came from the cctor, and whether at-exit was initialised. The helpers check whether we are inside DllMain and get, set or clear the app-domain object.

The plan is a pure rename, done in both files together. The namespace becomes CrtImplementationDetails. The structs become GcRootEvaluator, GcRootMsgCallback and GcRootString. The fields become s_initializedNative, s_initializedPerProcess, s_initializedNativeFromCCTOR, s_initializedAtExit, s_allDomainsCount, __onexitbegin_m, __onexitend_m and __exit_list_size. The helpers become IsInDllMain, IsNotInDllMain, InitializeAtExit, InitializeLanguageSupport, UninitializeInDefaultDomain, SetAppDomainObject, GetAppDomainObject and ClearAppDomainObject. I considered keeping the short names and adding comments instead. I rejected that because every call site would still need a lookup, and the short names sit across two files.

IsInitialized needs more than a rename. It returns true when we are in DllMain and native init has not run. It also returns true when we are outside DllMain, per-process init has not run, and the native startup state is still uninitialized. So "true" means initialisation is still needed, and NeedsInitialization states that honestly. The condition stays exactly as it is. Any caller of IsInitialized has to be found and switched to the new name, and I still need to check whether any caller reads the result as if it meant "already done".

A few small cleanups come along, with no change in meaning. The two native free helpers read the same pointer from c twice and can pass the first read to FreeNative. The _initatexit_m and _initatexit_app_domain methods compare AcquireAppDomain() against a local set to true, and that becomes a plain test of the result. The (b.Progress)0 resets become Progress.NotStarted. That is the same value, because NotStarted is the first member of the enum and has no explicit value. The getter that returns GCHandle.FromIntPtr through (ValueType)(object) can return the handle directly. The implicit boxing gives the same object, assuming the method's declared return type is ValueType or object, which I should confirm.

Other code has to change too. The evaluator in SolverPlatform casts m_pInternalEvaluator to ay* when it calls InitEvaluatorRoot and FreeEvaluatorRoot, and those casts must use GcRootEvaluator*. Other users of be and bg probably exist, such as the message-callback holder and anything else in the b namespace like ThisModule, LanguageSupport or the ModuleLoadException types. I will search the project for them. The header comment in the companion file that says "shown as `b`" should be updated too.

For testing, the main check is that the build compiles with no leftover reference to the old names. Beyond that, an evaluator construct-and-dispose round trip should still root and free the GCHandle. The Reset*Progress methods should leave each field equal to NotStarted. NeedsInitialization should return the same truth table as before across the DllMain reason, the two flags and the startup state. InitializeAtExit should still set s_initializedAtExit, and _initatexit_m should still size the list at 32 entries when AcquireAppDomain succeeds.